The logger writes to the wrong file. With no path configured, the default log file path repeats the current directory instead of containing year, month and date folders and a dated file name. Calling SetLogPath also does not change where logs are written. Both should work as intended.

The default path comes from a single string.Format call. Every placeholder uses index 0, which is the directory string from Directory.GetCurrentDirectory(). A string ignores format specifiers such as yyyy and MM, so the result is the directory repeated four times with .txt on the end, not a year\month\date path. DateTime.Now is passed but never used. The fix is to point the date placeholders at index 1. That matches the comment above the call, which describes the intended layout. A test should check that the default path ends with the current year, month and yyyy-MM-dd.txt under the working directory.

SetLogPath assigns this.logPath, a lowercase name. The rest of the code reads LogPath, which is probably a property with its own separate backing storage. So the value passed in is probably never used. I want the setter to assign LogPath, the same member that the existence check and the writes read. I still need to check whether the lowercase logPath is used anywhere else. A test should set a custom path and confirm that output goes to that path.